The subscription customer service in the finance administration module does not compile, and that blocks the whole module build. The file imports namespaces that nothing in the solution provides. The two patch endpoints, for a subscription customer and for a customer note, call the patch helper in a way the compiler does not accept. The partial class also seems to carry members that clash with other parts of the same class. I want the file to build cleanly without changing what any endpoint does, so the rest of the module can be built and tested again.

The first problems are the using directives. Several of them name namespaces that nothing in the solution holds: the Core.Languages DTOs, the Debtors DTOs and requests, Finance requests, Inventory and its requests, and Template. Each one is a hard compile error. The sibling files of this partial class are in the same state, so I'll handle them all the same way. I'll comment each one out with a short note saying no part holds the namespace, rather than delete it. That keeps a record of what the file once expected. If a type from one of those namespaces turns out to be needed, the compiler will name it and I can point the import at the right place. Leaving the imports in is not an option, and guessing replacement namespaces would be worse.

The second problem is the two Patch methods. Both call PatchObject<T> unqualified, passing `this` as the first argument. They rely on the `using static` import of PatchDataObjectExtensions. Another service calls the same helper as `this.PatchObject<T>(...)`, which suggests PatchObject is an extension method. A static import probably does not bring extension methods into scope as plain static calls, so the simple name likely does not resolve. Qualifying the call as PatchDataObjectExtensions.PatchObject<T> fixes that with the same arguments in the same order. The call stays a static invocation, so nothing changes at runtime. I could switch to the `this.` extension form instead. The qualified form changes less and keeps the two Patch methods reading as they do now.

The third problem is the two private helpers, DefaultSubscriptionCustomerItemAdd and DefaultSubscriptionCustomerDimensionAdd. The item helper reads the SubscriptionItemList rows for the subscription that have a non-null Quantity. It reads them outside a transaction, then inserts one SubscriptionCustomerItem per row inside CreateTransactionAsync. It maps DefaultPriceOneOff to Price, DefaultSubscriptionFeePrice to Fee, and sets Deleted to false. The dimension helper copies every SubscriptionDimension of the subscription with no further filter. Neither helper checks for duplicates. Since SubscriptionCustomerService is partial, these are probably defined a second time in another part of the class, which would be a duplicate-member error. I'm taking them out of this file. Before I do, I still need to confirm that a surviving definition exists with the same signatures and the same behaviour: the null-Quantity filter, the price-to-fee mapping, the read before the transaction. If no such copy exists, the callers that create customer subscriptions will fail to compile, and the helpers have to stay here.

Edge cases are mostly about not shifting behaviour by accident. The Patch for SubscriptionCustomer still runs the throwaway read that applies the access checks before anything is written. The note Patch still runs CheckForAllowedChanges. Both flows stay as they are apart from how the helper is named. The commented imports might hide a type that is really used in the file, but the build will show that directly.

Other parts of the class need the same treatment. They include the part that imports DataAccess.Sales, MultiCurrency, Configuration and the rest. Any Resources types they use will probably need their imports added. The creditor service also needs the Patching and Exceptions imports it now depends on. I'll work through the remaining files until the module builds.

A test should confirm that both Patch endpoints still apply a partial update and still reject a caller who cannot read the target record. It should also confirm that creating a customer subscription copies default items once each, skips items with a null Quantity, maps the one-off price and the fee correctly, and copies all dimensions.